The bqr v1_0 personal-information code still compares qualification-record status against an old hand-written status type from the configuration namespace. The shared BQR status codes now live in the newer v4_0 schema types. The code needs to use those types so that status checks, such as finding the current Fahrerqualifizierungsnachweis, match the codes the KBA actually sends ("00" for current).

At present, the loop that picks the current record walks this.Fahrerqualifizierungsnachweis. It keeps an entry when StatusAktuell().status equals Fahrerqualifizierungsnachweisstatus.Aktuell, then prefers the later gueltigkeitsbeginn. That enum comes from TorviVia.Konfiguration. The status field is probably now typed with the xsd-generated FqnStatus from TorviVia.Service.bqr.v4_0, where "00" maps to Item00. If so, the old comparison would not compile, or would compare the wrong type. So I swap the using for Konfiguration in this file for one pointing at bqr.v4_0, and compare against FqnStatus.Item00.

I could alias the old name onto the new enum. But keeping one generated source of truth, matching the XML enum values, is cleaner. The other v1_0 files that need the shared enums get the same using. I still need to check that nothing else in this file uses Konfiguration. A test should deserialize an Auskunft with mixed status codes and confirm that only "00" entries count as current. Among those, the latest-starting entry should win.